The auto-save manager in the shell reaches through the project into its PersistenceManager, both to listen for notice of a newer cloud changeset and to check whether the local repository still needs an update. The shell should depend only on the project's surface, not on its persistence internals, so that persistence can change without breaking auto-save. Sync-pull behaviour must stay exactly as it is.

Today AutoSaveManager subscribes to _project.PersistenceManager.UpdateLocalRepositoryReceived when it starts. It unsubscribes from the same event when it stops. RetrySyncIfStillBehind reads _project.PersistenceManager.UpdateLocalRepository to decide whether to re-enqueue a sync pull. So this shell class is tied to the persistence layer's member names. The project already exposes UpdateLocalRepository as a property that forwards to PersistenceManager. What is missing is a project-level event, so I am adding UpdateLocalRepositoryReceived to the project. It uses explicit add and remove accessors that forward to PersistenceManager. I am choosing this over re-raising the event from the project with its own backing field. With forwarding, the same delegate instance lands on the manager's event. The -= in stop then removes exactly the handler added in start, and there is no double dispatch or ordering change to think about.

One edge case is that the accessors read PersistenceManager on every add or remove. If that manager is swapped while AutoSaveManager is running, the unsubscribe would hit the new instance. That is the same as today, since both paths go through the same reference. I still need to check other callers of PersistenceManager.UpdateLocalRepositoryReceived in the shell. A test should check that start subscribes and stop fully unsubscribes through the project. It should also check that raising the persistence event still triggers the queued sync pull.